The HRV placement tool still uses the old cursor and point-type names: CursorType.Create, CursorType.DefaultArrow and aPoint.PointType.LegendBoxCenter. Other tools already use a consolidated vocabulary: Add and Arrow for cursors, and a single Legend point type for every legend hit. The HRV tool should follow the same names so that it builds against the shared enums, and so that dragging an HRV legend is recognised the same way as in the other tools.

Right now HeatRecoveryVentilatorTool sets CursorType.Create on Activate and on every mouse move, and CursorType.DefaultArrow on Reset. In the move-changes logic it treats a drag as a legend move when fromPoint.Type is aPoint.PointType.LegendBoxCenter, or when the point falls inside LegendBoundingBox. In that case only LegendPoint is changed and the HRV point, its room and its pipes stay where they are. The other tools are moving onto a smaller set of names. The heat emitter tool now uses CursorType.Add and PointType.Legend. The tank tool uses PointType.Legend in place of LegendBox, and the floor heating tool already checks PointType.Legend. The HRV tool has to follow those names. If the old names are removed from the enums, it would probably fail to compile. If they survive, it would probably stop matching the legend points the elements now report.

I'm swapping in the new names without changing any behaviour: Create becomes Add in both places, DefaultArrow becomes Arrow, and LegendBoxCenter becomes Legend. The bounding-box fallback and its null check stay exactly as they are, so a drag anywhere inside the legend still counts as a legend move. I still need to check that the HRV element reports its legend grip as PointType.Legend, otherwise only the bounding-box branch would catch it. A test should cover two cases. A drag from a point typed Legend should yield a single LegendPoint change. A drag from the HRV point should not touch LegendPoint.